The account history form is hard to read because its names don't match what they hold. The constructor and `Fill` take a parameter called `_Name`, but it is the account id used in both queries. Inside `Fill`, a local called `_name` holds the currency prefix looked up for the account, not a name. The doc and inline comments repeat the same confusion. The footer totals are also passed through a conversion they probably don't need. I want the names and comments to say what the values really are, with no change to what the form displays.

Today `FrmAccountHistoryRecord(String _Name)` stores its argument in `AccountID`, and `Fill(String _Name)` uses that value as the account id in both of its queries. The summary comment already admits this ("_Name is stored as the account id"). That sentence only exists because the parameter name is wrong. Inside `Fill`, the code calls `zdmx.GetName("DataZDMX.dqz", ...)` with a filter on the account's `DataZDMX_1.name`. It keeps the result in a local `_name` and puts it, followed by two spaces, in front of every formatted amount. The root node's balance gets it, and so do the income and expense cells in every child row of both the inflow and outflow branches. The value is the currency code, or `dqz`, for the account's currency, so `_name` is misleading. The comment above it calls it "the name" and says it is keyed by "type name", which makes it worse.

The problem is naming, not behaviour. The form works, but a reader who sees `_Name` passed into `Fill` will expect an account name and may pass one in. A reader who sees `_name` prefixed to amounts has to trace the `GetName` call to learn it is a currency code. I'll rename the parameter to `_AccountID` in both the constructor and `Fill`, and the assignment to `AccountID` will follow. I'll rename the local to `_qz` after the `dqz` column it comes from. I'll also reword the comment to say the currency code is looked up by the account's currency name and shown as "the code, two spaces, then 1,234.50". `_qz` is short, but it ties the variable to the queried column. A longer name such as `currencyCode` is an option, but the surrounding code uses pinyin-style abbreviations, and matching the column keeps the lookup easy to follow.

The local is used in many near-identical `Nodes.Add` calls across the inflow, outflow and transfer branches, each with an income and an expense cell. Every one of them has to change together, or the build breaks on an undefined `_name`. Since it is a local, the compiler will catch any I miss. The constructor parameter is positional, so callers passing an id are unaffected by the rename. I should still check the callers in the project to confirm they really pass an id, as the comment claims.

The footer currently writes `Convert.ToDecimal(_guanliliulu).ToString("N2")` and the same for `_guanlilichu`. The values are passed through `Convert.ToDecimal` before `ToString("N2")`, so this line does not show that they are numeric. They are probably accumulated as `decimal` in the loop, which would make the conversion a no-op. I'll drop it. Before doing so I need to look at their declarations. If they turn out to be `double`, dropping `Convert.ToDecimal` changes the formatting path, and halfway values could round differently under N2. In that case I'd keep the conversion or change the accumulator type instead.

No other behaviour should move. The SQL quoting with `Replace("'", "''")`, the `kongzhi == "0"` visibility check, and the totals being written only after the loop all stay as they are. Updating those is out of scope here.

For a test, I'd construct the form with a known account id and check three things. The root balance and each row's income and expense cells should read as the currency code, two spaces, then the N2-formatted amount. The inflow and outflow footer texts should equal the N2 formatting of the summed amounts under the current culture. Running this before and after the rename should give identical strings, including for zero amounts and amounts with more than two decimals.